The sales-order print cannot use the customer record. It builds a customer from an ID and reads English-named fields such as the customer name, simple name, code, contact person, address, phone and mobile. o_Customer offers neither. The print should fill those fields from the customer's stored data.

Today o_Customer only has its public fields under Chinese names (顾客名称, 拼音码, 顾客条码, 联系人, 顾客地址, 固定电话, 联系电话2) plus read-only wrappers like I_CustomerID and s_名称. It also has no constructor that takes an ID. The sales-order print (ToPrint.4.cs) expects to write something like new o_Customer(id) and then read CU_CustomerName, CU_CustomerSimName, CustomerCode, ContactPerson, CustomerAddress, Tel and MObile. So it cannot compile against this class.

I add an ID constructor that calls Mapper.Load(this, id). That means I must keep an explicit parameterless constructor, because the mapper and other callers probably still need one. I map the English names as get/set wrappers over the existing fields rather than new storage, so there is one source of truth. This matches how o_GoodsUnit exposes ReferencePrice1 over 参考价1. MObile keeps the print's odd casing, and it maps to 联系电话2. A test should load a known customer by ID and check that each English property returns the matching stored field.